On Mono, printed and displayed text comes out with its letters spaced wrongly. Character widths are measured with a 1-pixel font, and libgdiplus rounds each of those widths to a whole pixel. Layout then works from coarse integer widths instead of the font's real proportions. Character widths should match the font's true metrics on every platform, so that text such as a printed "Hello" has its natural width.

FontMetricsRetriever creates its font at 1.0f pixel through FontFactory.createFont. It calls graphics.MeasureString on a single character and multiplies the result by scale to get integer widths in scaled units. At one pixel, libgdiplus rounds each measured width to a whole pixel. Narrow and wide letters therefore collapse to the same one or two values, and that error is then multiplied by scale. I will measure with a large font of 1000 pixels instead and divide the width by that size before applying scale. The result is still the width of a 1-pixel font, but the precision is kept. I considered scaling the font by scale directly, but dividing by a fixed measuring size keeps the meaning of the result unchanged and makes it independent of scale. The range check before the checked cast stays where it is and now runs on the divided value. The class comment needs to describe the new measuring size and why it exists.

For the test, the printed-page check already counts dark pixels above the baseline. I will also track the rightmost such pixel and require it to fall between 96+50 and 96+80. That matches about 65 px for "Hello" at 32 px, so rounded widths that stretch or squeeze the text would fail.